When a match starts, each team's configured initial target is not used, so heroes pick their opening targets on their own. Every member of a team should begin the battle aimed at the enemy hero whose id matches the team's initial target, which allows a coordinated opening focus.

Right now the constructor builds LeftTeam and RightTeam through CreateTeam and goes straight to filling in the MatchResult summary. Nothing reads team.InitialTarget, so the setting has no effect on the battle. What I want is for both sides to look up, among the opponent team's Members, the hero whose HeroId equals InitialTarget, and then point every member of their own team at that hero. The existing LockTarget method goes through targetTracker with a duration. That is a timed lock, and I want a plain starting aim that normal retargeting can still override. So I am adding a small AimAt on Hero2 that only sets Target.

There are edge cases to cover. An InitialTarget of zero or less means no target was configured. An id that matches no enemy gives null from FirstOrDefault. In both cases I leave the members alone. This step has to run after both teams exist, because GetOpponent needs the other side to be built. A test should check three things: every member of a team starts with Target set to the matching enemy, nothing changes when the id is missing or zero, and both sides are handled on their own.